When a devices table is opened, its lower grid (the relay status line) stays empty until the user moves to another cell. The table never learns which cell was selected as it first appeared. The grid resize is also off: the table grid gets fixed heights that don't follow where the lower grid and its label sit on the form, so the layout breaks when those controls move. Finally, a lower grid with no cell definitions (a status line, totals) can be edited, though it has nothing to edit. It should open filled in, sized to the form, and read-only when it has no cells.

Today the table-showing routine asks the node to fill listGridEvents, calls ShowTable, and only afterwards stores the handlers in m_listGridEvents. RaiseGridEvent calls the table's handlers only through that list. So any SelectionChanged the DataGridView raises while ShowTable binds the data probably reaches no handler, or the previous table's. Once the list is stored, nothing fires until the user moves. A devices table that fills its lower grid from the selected row's relay status therefore shows nothing at first.

The fix is to raise one SelectionChanged myself, right after m_listGridEvents is set, using dgvTable.CurrentCellAddress (Y as row, X as column). I considered storing the list before ShowTable so the grid's own events would flow. But then handlers could run against a half-bound grid, and ShowTable may raise several events in turn, not one. An explicit call after the table is on show is deterministic. RaiseGridEvent already exits when Row or Column is negative, so an empty table, where CurrentCellAddress is (-1,-1), is handled with no extra check. This goes before KeepTableForOffline, which only caches the table.

In ShowDownGrid the heights 175 and 280 are hard-coded and assume a layout that may not hold. I want the table grid to reach down to lblDownGrid.Top when the lower grid is visible, or to dgvDownGrid.Bottom when it is hidden, less dgvTable.Top. Then the form designer's placement decides and nothing has to be kept in step. This needs the label and lower grid to sit below dgvTable in the designer, which is worth checking once. I also stop overwriting the Show parameter and use a local boolShow, so the caller's request and the computed result stay separate.

For read-only: a lower grid whose GridCellsDefinition is Nothing has no editor or validation behind its cells. So I make dgvDownGrid.ReadOnly true when IsReadOnly is set or that definition is missing, keeping IsReadOnly for tables that define cells. I still need to look at how the DownGridProperties of existing tables set GridCellsDefinition. A table that leaves it Nothing but relies on editing would now lose that.

The RaiseGridEvent summary gets reflowed so UpdateLowerGrid reads as the action that is handled, with Validation noted in parentheses as no one's here. I need to confirm that UpdateLowerGrid raised from the initial SelectionChanged is safe to run before KeepTableForOffline. It probably calls ShowDownGrid, which depends on TableObj, already set by then.

A test should open a devices table with rows and check that the lower grid shows the first row's status without any click. Opening an empty table should raise nothing and not fail. With the lower grid shown, dgvTable's bottom should equal lblDownGrid.Top; with it hidden, it should equal dgvDownGrid.Bottom. A lower grid without cell definitions should report ReadOnly even when IsReadOnly is false.